The contract shop code is hard to read and easy to break. The 7-unit shop reach is written as a bare number in two places, so one can change without the other. The 4-second double-ping window is a bare number, and ping selections are read through unnamed tuple fields. Some values borrow constants whose names mean something unrelated. Names should say what they mean so later tuning doesn't break other features. Shop behaviour must stay exactly the same.

Today a ping from more than 7f units away from a display clears the pending selection. Otherwise it is compared against the stored selection via selection.Item1 (the display view id) and selection.Item2 (the ping time), and then against a 4f window. The same 7 appears in ShopBackpackInventory's master-client distance check. That reach is one rule, so I'm adding a ShopUseDistance on ContractShopManager and pointing both checks at it. I'm also naming the ping window DoublePingWindow. The constants must hold exactly 7 and 4, and the comparisons stay strictly greater-than, so a ping at 7.0 units or a re-ping at 4.0 seconds behaves as before.

The pingSelections dictionary's value tuple needs named elements, displayViewId and pingTime, in its declaration so the reads compile. The assignment with (display.ViewId, Time.time) keeps the same positional order. In the collection description, the local `same` really holds the colour-family text, so I'm renaming it familyText.

The maximum distance used when shop.Progress is 0 currently reads CampfireNpcRayDistance. That name describes an NPC raycast, not this check, so a future change to the ray would silently move this limit. I'm inlining 20f here, after confirming the constant currently holds 20 so nothing shifts. A shared constant would just repeat the same coupling.

Tests should pin the ping boundary just under and just over 7 units, and a second ping just inside and just outside 4 seconds on the same display. They should also check that backpack storage still rejects players beyond the same reach.